When rows whose group-by field is null are grouped with GroupByToDataSet or GroupByToDataTable, they get lost or end up in the wrong place. Rows with a DBNull key should form their own group, like any other key value, so that no data is dropped silently.

In both GroupByToDataTable and GroupByToDataSet, the DataView RowFilter for each distinct key compares every group-by field as quoted text, with single quotes doubled. For a DBNull key, drTemp[xGroupByField] + string.Empty becomes an empty string, so the filter reads Shelf=''. As the existing comment says, that matches only empty strings. The filter therefore never selects the null-key row itself, and that group comes out empty or is skipped. The fix is to emit "IS NULL" whenever the key is DBNull and keep the quoted comparison for every other value. I considered coercing nulls to an empty-string group, but that would merge null keys with genuine empty strings. Both methods build the same filter, so both need the change, and the comment in GroupByToDataTable should be updated to match.

The test adds a row to the Loans fixture with a DBNull Shelf and the title "Persuasion". It checks that GroupByToDataSet puts that row alone in table02, and that GroupByToDataTable has "Persuasion" in Title_2 of its first row.